When the program starts, it never discovers or sets up the export modules that sit beside it, such as the remote export. Their services are missing from the container, and their settings under the ExportModules configuration section are ignored. Modules should be found, configured from that section and initialized at startup, both in console runs and in windowed runs, so the remote export actually works.

Right now Main builds a ServiceCollection, adds the MCP startup context and the usual dependencies, builds the provider, and then branches on isConsoleRun. Export modules are never involved. A module has to register its services before the provider is built, and some initialization needs the built provider, so the work has to wrap BuildServiceProvider on both sides. I use ExportModuleManagerInit with a plain EnvironmentService, because it runs before any container exists. It takes ConfigureModules(isConsoleRun, the "ExportModules" section) before the build and InitializeModules(provider) after it. To get IConfiguration I read the last registered descriptor's ImplementationInstance. That only works if AddDependencies registers it as an instance, which I still need to confirm. Taking the last descriptor matches how resolution picks a registration.

Loading modules can pull in Microsoft.Build, through the build service or the change tracker's patchers. So MicrosoftBuildEngine.Prepare() has to run first in Main, before the splash screen and before anything else touches that assembly. With the enumerations now in place, RemoteExportTests can drop its Skip. That test should confirm that ExportModules:Remote:Url points the module at the configured service.